The amend panel only handles sell orders. It ignores any selected order that is not a sell, writes "S" into every amend request, and always runs the short-sell balance check. We now need a buy-side amend panel that reuses this one rather than copying it, so the order side must be switchable while sell behaviour stays exactly as it is. The panel also needs to keep compiling and behaving correctly against the current PIN-state values and the current RT framing call, which other order controls already use.

Right now the sell side is hard-coded in three places. The order-selection handler returns unless `order.BuySell` is "S". The amend request sets `data.BuySell = "S"`. The short validation floors the unfilled lots, `(txtVolumeNewAS - txtDoneAS) / lotSize`, and compares them with the floored `txtStockBalanceNewAS`, for every order. A buy panel built on this class would therefore never pick up a buy order, would send the wrong side, and would be blocked by a stock-balance test that makes no sense for buying.

I'll follow the pattern the new order controls use, such as OrderSellMini and OrderSellArms. I add a protected `side` field that defaults to "S" and use it in both the selection filter and the request. A buy subclass then only has to change that value, probably in its constructor, since a field initializer can't be overridden. I'm not adding a virtual property or a constructor parameter. Keeping the same shape as the sibling controls is more useful than the small extra safety either would give. The short check becomes `side == "S" && ...`, so it only applies to sells. The comment's example, 30 unfilled lots against a balance of 25, still describes the sell case correctly.

Two other spots need to line up with the rest of the project. The PIN gate compares against `PINStateIndex.Debit`. The current state lives in `Program.ePINState`, and the accepted state there is `eStLogin`, so the gate should test that instead. The comment above it still says "Debit"; I should check whether to reword it. `_RTframing.CreateFrame` now takes a second argument, and other callers, including the data-set tests, pass 0. I'll pass 0 here as well. What that argument selects is unclear, so I'll confirm that 0 is the right value for an amend.

Tests should check four things. The sell panel still refuses an amend whose unfilled lots exceed the balance. With `side` set to the buy code, the same numbers go through. The outgoing amend frame carries the panel's side. The selection handler ignores orders from the other side. A further test should confirm that an amend waits for the PIN unless `Program.PINState` is `eStLogin`.